The two methods that lock and unlock a stored file through the SAVE_FILE_WF procedure, SetFileReadOnly and UnsetFileReadOnly, each declare a local object variable whose only job is to hold null. That variable is then passed for the category, security level and file access rights parameters. The indirection makes the code harder to read and suggests the value matters when it does not. The null values should be written directly at each parameter, so the intent is obvious. Nothing sent to the procedure, and nothing the methods return, should change.

Both methods follow the same pattern. After the early return false, each declares `object @null = null;`, gets the SAVE_FILE_WF command from HeadWrapper.HeadLink and appends the parameters. Action is 3, the file ISN, kind, extension and description are passed through, and aLockFlag is 1 to lock or 0 to unlock. The fixed values are aFileSize 0, aDontDelFlag 0 and aApply_eds 1. Three parameters get the local variable: aCategory (adVarChar, 64), aSecur (adInteger, 4) and aFileAccessDues (adVarChar, 8000). Each goes through PG.Get<object>. The variable is never reassigned, so it is always null.

Nothing is functionally broken. The problem is clarity. The variable's name is unclear and reads like a sentinel with special meaning, and its only purpose is to put null into three calls. A reader has to check that it is never changed before trusting that those parameters are simply empty. The existing comment already explains that category, security level and access rights are deliberately sent as null. A literal null at each call matches that comment better than an indirection does.

The fix is to drop the declaration in both methods and pass the null literal in the three PG.Get<object> calls. Because the type argument is given explicitly as object, a literal null binds to that parameter exactly as the typed local did. The compiler does not need to infer T from the argument, which could otherwise fail or choose another overload. I will keep the explicit <object> and not switch to a typed null such as string or int?. That would change which generic instantiation of PG.Get runs. Depending on how PG.Get turns a null into a parameter value, the procedure could then receive something different. The aim here is identical behavior, not a rethink of how empty values are sent.

I also considered pulling the shared parameter building into one helper that takes the lock flag. The comments already note that the flag is the only difference between the two methods. That is a larger refactor and would touch the documented relationship between SetFileReadOnly and UnsetFileReadOnly, so I am leaving it out. Both methods keep their own parameter lists, in the same order, with the same names, types and sizes. The ExecuteProc call and the ErrCode check that follows it stay untouched.

The edge cases are few. The declaration has to go from both methods, not just one, or an unused-variable warning remains. I should also search the file for any other reference to the local before removing it. Within these methods the only uses are the three parameter calls each. Other methods in the file that call SAVE_FILE_WF, such as the registration path the comment mentions with action 1, probably use the same idiom. They are worth a look for consistency, but they do not have to change for this to be correct.

A test should confirm that the parameter collection built for each method is unchanged. It should have the same parameter names in the same order, with the same data types and sizes. aCategory, aSecur and aFileAccessDues should carry whatever value PG.Get produces for a null object. aLockFlag should be 1 for SetFileReadOnly and 0 for UnsetFileReadOnly. If command building can only be checked against a live procedure, then locking and unlocking a file and reading back its lock state is the practical check. It should show that both calls still succeed and flip the flag as before.